The S3 file system's FileMove names its destination parameter "newpatch", a misspelling of "newpath" that makes the signature confusing to read. It should be renamed to "newpath" to match its meaning, as part of a general cleanup of typos and odd names, with no change in behaviour.

FileMove in the S3-backed file system takes a source key and a destination, converts the double and single backslashes in each to forward slashes, wraps both in S3FileInfo objects on BucketPadrao, and calls MoveTo. The destination parameter is called newpatch, which is almost certainly a typo for newpath. It is harmless at runtime but misleading. I am fixing it along with similar cleanups, such as the pastaDestino1 local elsewhere and the "r4aiz" doc comment.

Every use of the parameter inside the method gets renamed: the two Replace calls and the S3FileInfo constructor. The normalization and move logic stay exactly as they are. FileMove is an override, so the base declaration and any other overrides probably still use the old name and need a look. C# allows differing parameter names, but callers using named arguments would break or become inconsistent, so I should search for "newpatch:" usages. A test only needs to confirm the move still happens with backslash paths normalized.